When the entry-invoice items are loaded for a note, each item comes back with the product's description and its controlled-medicine flag, but not with whether the product pays PIS/COFINS. That flag is kept in the product's registration, and the price-change-on-entry work needs it for each invoice item. The wanted result is that every loaded invoice item carries the product's PIS/COFINS flag ("S" when it pays), so the screen no longer has to look each product up again.

GetItensNfe selects NfEntradaItens.* and left-joins DETNEW..Produto to get DescricaoProduto and MedControlado. It maps the result through ListT<NfEntradaItens>. Produto.PisCofins is never read, so the item has nowhere to hold it. I'll add Produto.PisCofins to the select list. On NfEntradaItens I'll add a string PisCofins property marked [Coluna(NAO_MAPEADA = true)]. That way it fills from the query but is never written back to NfEntradaItens, which has no such column. I'm keeping it a string rather than a bool because the registration stores "S". Converting it here would hide other values and would not match how the column is read elsewhere. Because the join is a LEFT JOIN, an item with no CodProduto, or one whose product is missing, will get null. Callers should treat null as "does not pay" rather than fail.

Other work goes alongside this: the price-change-by-entry query in the products side (SqlAltPrecos with extra columns, GetAltPrecosEntNF) and the NfeModificada marks. I still need to check that ListT maps non-mapped properties from the reader the same way it does for DescricaoProduto, and probably that those properties are declared the same way. A test should create a product with PisCofins = 'S' and a note item for it. It should then check that GetItensNfe returns "S" on that item, and that saving an item still works without trying to write the column.